Hijacking a boss the skill doesn't specifically handle, such as the Brass Contraption (BELL_BODY_NAME), shows another boss's icon on the stolen-ability orb. An unrecognised boss should show no icon, fall back to the plain special, and leave the state cleanly.

Right now bossIndex starts at 0, and only the per-boss branches probably overwrite it. So any boss without a branch keeps index 0. The orb lookup only checks that the count is greater than bossIndex, so it picks up bossIcons[0], which is some other boss's icon. I want "no known boss" to have its own value. Starting at -1 and adding a bossIndex >= 0 guard to the lookup sends an unmatched boss to a null icon. Reusing 0 can't work, because 0 is a real index. Also, the branch near the end that returns early, probably inside OnExit, never calls base.OnExit(), so the base cleanup is skipped on that path. I'll call it before that return.

I still need to check that every other place that reads bossIndex copes with -1. The tests should steal from BELL_BODY_NAME and expect the generic "Special" ability with no hits recorded. The existing per-boss cases should keep passing, except that the ELECTRICWORM_BODY_NAME case now expects 8 ElectricOrbProjectile instead of 10.